The settings dialog renders its lists of fragments (the dialog actions, the scrolling container, the tabs and each tab's content) through four differently named helpers: FragmentListCapture, RenderListCaptureC, RenderListCaptureB and RenderListCapture. Each does the same job of rendering a list of fragments in a row, and the names do not make that plain. The dialog should use a single shared helper for all of these so the code is easier to read and maintain. What each part of the dialog renders should stay the same.

Today the dialog's fragment lists go through four helpers. The dialog actions use FragmentListCapture. The MudContainer content, which is fixed at 500px with overflow-y auto, uses RenderListCaptureC. The centred, outlined tabs use RenderListCaptureB. The spacer plus adaptive view inside a tab panel uses RenderListCapture. Each is built from an IEnumerable of NodeRenderFragment, and its Invoke is used as a NodeRenderFragment. That Invoke is then wrapped in a RenderFragment that starts numbering at 0 in the nested builder. Three of the names differ only by letter suffixes, so a reader cannot tell whether the helpers behave differently.

I plan to add one internal class, NodeListCapture, in a partial file of ConfigsDialog. It keeps the list and renders it through LoadingFragments.Sequence, passing along the component, builder and index. All four call sites will use it. The general config tab mapper, GeneralConfigViewMapper, can use the same helper for its notice, loader and view list. I prefer one class over four near-copies with suffixes because the call sites already share exactly the same shape: a list in, a NodeRenderFragment out. Each call site can stay a one-line swap, with the AddAttribute sequence numbers and the nested-builder comment left as they are.

Before I delete the old classes, I still need to check that each one really matched Sequence's behaviour. In particular, the sequence numbering it returns must match, so swapping them doesn't shift frame numbers. I also need to confirm nothing else refers to the old names. A test that renders the general config view should still show the site, for example "Main site", and the clear-history button should still work. That would show the unified list rendering keeps its output.